The achievement test for reaching the normal ending checks the save file's internal structure directly instead of what a player actually experiences. It should instead prove that after the game restarts, the achievement is still unlocked and its code still matches the seed-derived hash. That is the guarantee that matters to players.

Right now the test resets the EndNormal achievement and reaches the ending. It asserts the banner header and that UnlockAchievement("EndNormal") on CommunityExpress returns false. Then it deserializes "THProgression.dat" through Serializer.XmlDeserialize into TreasureHuntData and inspects Rewards.EndNormal.MyBool and Rewards.EndNormalCode.MyInt. That couples the test to the serialized layout and file name. It also never proves the game reads the data back. A save that writes correctly but fails to load would still pass.

I'll keep the banner and CommunityExpress checks. For the persistence part, I'll call m_game.Restart() so state has to go through the real save and load path. After that, I'll assert that the achievement manager's ms_rewardsArray entry at EndNormal reports IsDone(). I'll also assert that SaveStorage.GetAchievementCode for that index equals GameTuning.HashWithSalt("Gamma", EndNormal). I still need to check that Restart reloads progression from storage rather than keeping in-memory state, or the test proves less than its new name claims. I'll rename the test to say the unlock survives a restart.